The value converter's method that turns scaled amount strings (fees, fuel-tank coverage, pool totals, reward totals) into big decimals has an opaque name, `awqx`. A reader can't tell from the call sites what it does or how it differs from its neighbour `awqz`. Please give it a descriptive name across the handlers that call it, with behaviour left exactly as it is.

In this handler the fee and each fuel tank's covered amount go through `ValueConverter.awqx`, with the fee coin's decimals and three `true` flags. The fee result is then cast to decimal, and each covered value is cast inline. The comments beside these calls already explain the scaling, but the method name itself says nothing. Pool offers and rewards totals call the same method in the same way. The work is a plain rename to `ToBigDecimal`. I keep every argument, the explicit `(decimal)` casts, the null-slot handling for unresolved tokens, and the forced false flag for an empty tank array.

The converter's own declaration has to change, and so does every caller, including ones in files I'm not touching right now, so I'll search the whole project for `awqx`. I'm leaving `awqz`, used for per-entry reward values, alone in this pass. Its meaning probably differs, and it deserves its own check before it gets a name. Since nothing behavioural changes, the existing tests should pass as they are. At most, a test could pin down that a known fee string and decimals still produce the same decimal.